Two output bugs need fixing in the number formatting helpers. When a number is spelled out in Persian words, 200 comes out as "دویصد" instead of the correct "دویست", which is wrong on printed documents. When negative amounts are shown in parentheses style, the result lacks the closing parenthesis, so users see "(1,234" instead of "(1,234)".

The `dahgan`, `dahyek` and `sadgan` word-conversion tables are indexed by digit. `sadgan` holds the hundreds words, and its entry at index 2 is "دویصد", which is a misspelling. Every other hundreds word is built on "صد", but two hundred is the irregular form "دویست". Any number whose hundreds digit is 2, in any three-digit group, probably comes through that table, so fixing the single array entry fixes them all. I don't need to add a special case in the conversion logic.

In the parenthesis-negative branch, `string.Format` uses the pattern "({0}" when `isNegative` is true. It opens the bracket but never closes it. The closing parenthesis belongs in that same format string, after the value and its decimal part, so the output becomes "(value.fraction)". The plain "-{0}" path and the non-negative path stay as they are. Tests should check that 200, 1200 and 200000 spell with "دویست". They should also check that a negative number with a fractional part, formatted with parentheses, comes out fully wrapped, with the closing bracket after the decimals.